The receipt/issue number column is spelled three ways across the forms: "RecIssno" in the listing queries, "REcIssNo" in the print-file code, and "RecIssNo" on the label. It should have one spelling everywhere, so the print code plainly reads the same column the query returns and searches find every use.

Today the print routine in this form builds SupSalPrint.txt from the current grid row. It writes a "RecIssNo" label but fetches the value with .Item("REcIssNo", .CurrentRow.Index), wrapped in Val. The query that fills this form's grid selects the column as "RecIssno". The lookup probably works only because the grid matches column names without regard to case. Still, a reader cannot tell that the two names refer to the same column, and a plain search for one spelling misses the others.

I'll settle on "RecIssNo", which is already the text in the label. I'll use it for the grid lookup here and in FrmIncentive, FrmFine and FrmOutStandingMulty. The select lists in FineTrans, OutStanding and the driver-payment query will also name the column "RecIssNo", so that the name the grid receives matches the lookups exactly. The output format itself does not change. A test should check that the print file's RecIssNo line carries the current row's number and not 0. Because Val returns 0 when a cell is blank, a lookup that quietly hits the wrong cell could still produce output without any error, so the test needs a row with a non-zero number.